Command trace calls across the view models pass a bare literal (1u, 0x1 or 1) as the trace-type argument to LogOutput.WriteAsync. Readers cannot tell what the number means, and the same meaning is written in several forms, so these calls are hard to audit and easy to get wrong. The trace-type argument should be expressed as one named, self-describing value everywhere, without changing the behaviour of the logging.

In this view model, the ViewLoadedCommand, OpenDetailSettingCommand and PrintCommand each start by awaiting LogOutput.GetInstance().WriteAsync with the TraceCommand event, the text "TraceCommand" and a bare 1u. Other view models do the same with 0x1 or an untyped 1, and they use different event levels (TraceCommand, Trace, TRACE, Debug, DEBUG). The value meant by the number is never spelled out, so I want a named constant on LogOutput, TypeMethodTrace, that holds it. I can then use that in place of every literal. Putting it on LogOutput keeps the meaning next to the logger rather than scattering local constants through each view model.

The constant has to keep the value 1 and have a type that still picks the same WriteAsync overload. The plain int literal in the settingParameterSelected call, which passes extra trailing arguments, needs checking so that it resolves as before. I leave the event levels alone, and also the missing await on the calls that are not awaited, because changing them would change behaviour. The substitution should reach every call site, including files beyond this one. A test should confirm that TypeMethodTrace equals 1 and that a command's trace entry records the same type value it did before.